The test for a keyboard player (WASD to walk, mouse to aim, mouse button to shoot) can no longer get that player into play. At an intermission a keyboard player is sent to character select, so the player never walks in the shooting range. The test needs to reach a running wave and then check keyboard and mouse control there.

Today the test starts in map_mapSelect and writes GameAssets.Round.playerControllerID[0] = 0 and playerUsingController[0] = false. It then loads map_shootingRange, waits for Map.Landed, and holds D for one second. It expects the player's x to lie between 4.9 and 5.1. Because the round marks the player as keyboard from the start, the map's intermission sends that player to character select, and the walk never happens.

I could keep the round setup and work around the intermission. I would rather start directly in map_shootingRange, let it land, skip the intermission with Map.SkipIntermission, and wait 0.1 so the wave is running. Only then do I find the script_playerController and set its controllerID and usingController fields, so the intermission check never sees a keyboard player. A short comment should explain why the switch comes this late. The walk still uses the same D hold and the same 4.9 to 5.1 bound. That bound assumes the player starts from the same x as before, which probably holds but is worth a look. The camera, aiming and shooting checks that follow stay unchanged, and the test should keep pinning them.